When a corrected 944-X is created from an original return, a negative current year's adjustment on the original is dropped and the tax adjustments line stays empty. Negative adjustments are legitimate and must be carried over, so the corrected form reflects the original's figures.

Today, when the corrected form is built from the original, every Part 1 amount is copied into an IRS944XCorrectedField only when it is greater than zero, and the code comment even notes that a negative adjustment is not carried over. For wages, taxable wages and similar lines that makes sense, because their values cannot really go below zero. CurrentYearsAdjustments is different: fractions-of-cents, sick pay or tips adjustments are often negative. So TaxAdjustments ends up null, and the user loses a real original figure they need to correct against.

I'll switch only that test to a nonzero comparison. Zero still leaves the field null, matching the other lines. I'll leave the other fields' positive-only rule alone and update both comments so they mention the exception. Tests should check that a negative adjustment fills TaxAdjustments with the same OriginalAmount, that a zero adjustment leaves it null, and that a negative value on another line, such as wages, still leaves that line null.